On the configuration page a user can pick a country and then switch to entering latitude and longitude by hand, and the country stays selected in the payload. The tag must be written with the typed coordinates and timezone offset, not values taken from the country, and reading the tag back must give the same location type, coordinates and offset. This has to hold for the 12A4, 12A1 and 1281 tags. Nothing in the tests guarantees it today, so a regression could go unnoticed.

The existing round-trip test in this file writes data to memory and reads it back, comparing raw bytes with some ranges skipped. It never checks the specific case where `locationType` is `LatLng` but `country` is also set. That case matters because a serializer could let the country override the custom coordinates or the offset, and a byte comparison would not describe that clearly. I want a theory that follows the real path. It gets the serializer from `CreateFactory().GetSerializer(tag)`, parses the JSON with `JsonToData`, and serializes using the command from `GetNfcCommand`. It then deserializes the memory for the same tag and compares what was sent with what came back.

Each tag has its own data type, so I compare through `JObject.FromObject` by property name instead of casting to each type. That means the test file needs Newtonsoft.Json.Linq. I compare only `LocationType`, `Latitude`, `Longitude` and `TimezoneOffset`, as strings, so that numeric token differences do not cause false failures. The event lists and the country may be normalized or dropped on the way through, and that is not what this test is about.

The payloads use negative longitudes and negative, fractional-form offsets such as -5.0, plus a positive 1.0. Each one pairs a country with coordinates that the user supposedly typed. They also cover the event shapes each tag carries: astro events with a pwm value and an empty pwm list for 12A4, astro events with empty clock and pulse lists for 12A1, and dawn/dusk offsets with a timezone field for 1281. The cast `as DeviceNfcFinderSerializer` assumes all three tags resolve to that serializer. I still need to confirm this, or the test fails with a null reference instead of a clear assertion.